The test suite has no coverage for the chart-of-accounts plan screen or for the accounts-payable parameters. A change to how either one calls its stored procedures could break listing or inserting with nothing to catch it. I want tests confirming that listing plans returns the rows the database gives back, that inserting a plan sends the right operation and parameter values, and that the accounts-payable parameters list comes back.

The existing tests in this class use an `Ambiente` fixture that records every command sent and lets me stub a stored procedure's result with `Ambiente.Tabela`. `PlanoContas` and `ParametrosContasPagar` have no tests yet. I'll follow the existing pattern rather than build a separate harness. For plans, I stub GERSP_PLANO_LISTA with one row and check that `Plano_Lista(null, "")` returns that row's "nome" unchanged. That pins down that the class reads the procedure's result and does not filter it away when passed empty arguments.

For insertion, there is no return value to check, so the recorded command is the contract. `Plano_Inserir(2, "Plano condomínios", false)` should issue EXEC GERSP_PLANO_OPERACAO with @p_TP=I, @p_CODIGO=2, @p_NOME and @p_PADRAO=False, in that order. I match with StartsWith so that any parameters appended after these, if the class sends more, don't make the test brittle. The boolean is formatted as "False", which is probably how the fixture stringifies values.

For accounts-payable parameters, I stub CNDSP_PARAMETROS_CONTA_PAGAR_LISTA and assert both the returned "valor" and that the EXEC was actually recorded.